The settings dialog is hard to use in two ways. The Car ID dropdown never lists the entries the input actually has: at most one item shows up, and sometimes none. It should offer one entry for each data field of the selected input, so users can pick the right ID instead of guessing. The form's layout is also a mess. Controls overlap or sit far apart, and several checkboxes have no caption, so users cannot tell what they switch on. The dialog should read as one tidy column of labelled rows that fits inside the window. It should also open where the calling window places it, not always in the middle of the screen.

Today the code that fills the Car ID combo walks offsets from 0x180 in steps of 0x60 while staying below 0x1E0, so the body runs exactly once. That one pass reads a 0x20-byte string at offset 0x180. It then throws the result away whenever the last read size is under 32. The outcome is a list with at most one ID, and that one only when a full 32-byte read happens to succeed. The loop treats the input as a fixed-stride byte buffer. What the user needs is the input's list of data fields.

I want to index fields rather than bytes. The loop counter becomes a field index from 0 up to, but not including, 0x100, and each pass calls ReadString with that index and a length of 0. I expect a length of 0 to mean "the whole field", but I still need to confirm that in the native side. The end of the list is signalled by GetLastReadSize returning a negative code once the index passes the last field. So the stop test becomes "less than zero" instead of "less than 32", and anything returned on that failing read is not added. The 256 cap is only a guard against a native side that never reports failure. I keep the existing null and empty checks, so blank fields are still skipped. I also keep the "[force]" entry and the early skip when carType equals ConstantTable.GetInt(28824) exactly as they are.

The layout work is a rearrangement rather than a redesign. The label column gets a common width of 143, starting at x 3. Checkboxes start at x 12, and the editors, colour pickers and combos all start at x 150. Where a colour swatch and a number box share a row, the number box moves to x 188, just past the 30-pixel swatch. The percent label sits beside the aux clock box on its row. The rows stack downward in a fixed order: speedometer and short code, gas tank, aux clock, frequency/volume, sticker text, sticker colour, gauge colour, highlight, midnight, bonnet red line, language, features, then the three bootup checkboxes and custom data. That pushes custom data to y 480, so ClientSize grows from 509 to 550 in height. The width stays at 295.

The aux clock, gas tank and highlight colour checkboxes currently have no Text at all. I give them captions so they read like the labels beside them. I'll check the widest rows against the 295 width: comboCarId ends at 280, textShortCode at 279 and comboLanguage at 258, so all of them fit.

StartPosition changes from CenterScreen to Manual. With Manual, the form keeps whatever Location it is given. I still need to look at the code that shows this dialog to make sure it actually sets a position. Otherwise the form would open at the default origin, which is worse than centring.

For tests, I want a fake input that reports N fields, some of them empty, and then a negative code at index N. The combo should list exactly the non-empty fields, in order, and nothing from the failing read. A source that never fails should stop at 256 entries. On the form side, a check that no two control rectangles overlap and that every control lies inside the client area would guard the new layout. So would a check that every checkbox has non-empty Text.